Logging calls across the EvdeNix helpers and pages still go through `JalleRa`, an unclear name that tells a reader nothing about what it does. Every warning, error and debug call should go through a facade whose name plainly says it is the logger, so the code reads clearly. Messages, severities and behaviour must stay exactly the same.

In CWinUIStringResourceHelper, GetAssetPath and GetTranslation report problems through `JalleRa.Warning` and `JalleRa.Error`. The cases are an empty resourceId, a missing translation and a caught exception. The fallbacks stay as they are: the "Default" resource, DefaultImageAssetPath, DefaultString, or the resourceId itself. The only problem is the name. `JalleRa` is opaque, and the same calls appear in the landing page, the dialog and event helpers, and the Ixnetec center manager. I am replacing the identifier and nothing else. Every call keeps its level, its message text, and any TraceActive or `true` first argument.

A global rename is the simplest route. A thin wrapper or alias over `JalleRa` would leave two names for one thing. The rename only builds if a `Logger` type exists with the same Debug, Warning and Error overloads, including the bool-first forms. I still need to confirm where that type is declared and that no `JalleRa` reference remains. There is no behaviour to test beyond the build passing. A quick check can confirm that GetTranslation with an empty id still returns DefaultString and still logs at Error level.